Each DDPO format version names the two Att07b relief type values differently. In V006 they are relief10 and relief20; other versions use names like X10/X20, Item10/Item20, Poq10/Poq16, SmallRelief/BigRelief, XBI/XDI and long Slovene phrases. These names don't say which rate they stand for, and they differ for the same concept. Serializers in every version should refer to the two values as Relief10 and Relief20, without changing any written output.

In this V006 serializer the header checks Att07b.ReliefType twice. relief10 writes the overpunched amount 10 and relief20 writes 20, both in a 14-digit field with 2 decimals, and any other value stops serialization. Later, in the record body, the same check writes a 3-digit, 2-decimal field, and an unknown value gives 0 instead. The behaviour is fine. What's wrong is the naming: each version's enum carries its own member names, and some of them don't show the 10/20 rate they map to.

The enum members are being renamed to Relief10 and Relief20 across the version class libraries. My job in this file is to update the four comparisons to the new names and change nothing else. The literal amounts passed to CobolHelper.DecToDecNOverpunch, the field widths, the exception for an unknown header value and the 0 fallback in the body all stay as they are.

Every serializer and parser that refers to the old names needs the same update, because otherwise the build breaks. V007 is one to watch: it writes (int) of the enum value, so its output depends on the underlying numbers staying the same across the rename, and that needs a check. The V001 parser also has to reference the nested enum correctly, probably through a static using. A test should serialize a V006 document once with each relief type and confirm the header and body fields are byte-identical to before. A second case should confirm that an unrecognized value still throws from the header.